When msiexec removes ElveTro but reports that a restart is required (3010, or 1641 when it has already started one), the uninstaller treats this as a failure. It then skips cleanup and leaves the desktop shortcut and settings behind. A successful removal that needs a reboot should clean up the same way a plain success does.

The uninstaller starts msiexec and keeps the exit code. The code defaults to 1602 in case msiexec cannot be started. Today cleanup runs only when exitCode equals 0, so any other value skips it. That rule is too strict. Windows Installer reports a completed removal that needs a restart as 3010, or as 1641 when it has started the restart itself. In those cases the product is gone, yet the ElveTro.lnk shortcut and the settings stay.

I'll widen the success test to accept 0, 3010 and 1641, and keep every other code as a failure. That way a cancel (1602, which is also the default) or a real error still leaves everything untouched. Listing the codes exactly is safer than something like "anything under some threshold". Both comments also need rewording: they currently say "any non-zero value" and "exit code 0". A test should check that all three codes trigger cleanup and that 1602 and other failure codes do not.